The Projetos/Ações UI tests cover creating, editing and deleting a plain project, but not three other flows administrators rely on. These are creating a triennial project and filling in the cost structure for one of its years, saving the ASE bracket amounts and seeing them again when the screen reopens, and picking a heading's economic classification from the accounting budget when the accounting module is on. Regressions in these flows would go unnoticed. Each test also needs to leave no windows open behind it, so that later tests do not find stray forms.

Today the test class has a create/edit/delete test for a project and a set of helpers: AbreProjetos, Sincroniza, FechaAvisos, LinhaDo and DuploClique. DuploClique sets the current cell to column 1 of the given row and invokes the grid's non-public OnCellDoubleClick through reflection, with column 1 fixed. That works for the project list, where any cell opens the project. But the classification flow needs a double click on a particular column of the cost structure grid. I plan that as column 4, the one the test then reads the classification code back from. So I'll add an optional column parameter that defaults to 1. Existing callers stay unchanged, and the new test can target column 4.

The class also has no teardown. These tests open real forms: the project list, JProjectoPT2020, J_EstruturaCustos, J_ValorEscaloes and the chooser dialogs. Anything left open stays in Application.OpenForms and can confuse the next test's Ambiente.Janelas(Of T)().Single(). I'll have the class implement IDisposable, since xUnit builds a new instance per test and disposes it afterwards. In Dispose I'll close every open form in reverse order. The order matters. A modal dialog disables its owner, and a disabled owner does not close, so the most recently opened form (the dialog) has to go first. I take a ToList snapshot before looping because closing forms changes the OpenForms collection while I walk it.

For the triennial test I go through JTipoProjeto with rbtTrienal and fill the dates from 01-09-2030 to 31-08-2033 plus the number fields, then save. After the save the project should be ProjetoPT2020 with TaxaEscalaoA 163. It should have a single MEFF named "1/2030" and 12 imputation months, and the cost structure window should open by itself. Its year combo should list 4 entries. I pick index 3 and save, and every ResumoMontantesRubrica row should be for 2033, which checks that the chosen year really drives what is written. Finally the project window should be gone, and the list row for "TRI-1" should carry the same project in its Tag.

For the bracket amounts I sync the session's project and open it, then open J_ValorEscaloes. The grid should show escalões 0, 1 and 2, compared after ordering so row order does not matter. I write values built from the escalão text with a decimal comma, because these tests use the Portuguese culture. After saving and reopening, the values must come back equal. Saving again with one row changed to 7 must update that record in place and not add new ones. So I check that TabelaEscalaoPreco has exactly 3 rows for the project and that the changed escalão holds 7.

For the classification test I turn UsaContabPessoal on through ConfiguracoesFactory and call ApplicationHelper.Refresh so the app notices the setting. Then I open the project's cost structure and double click column 4 of the first row. The J_EscolheClassifEconomica combo should be visible with 4 entries. Choosing index 1 should put "02.02.10B" into the cell, and saving should persist it on the ResumoMontantesRubrica found through the RubricaView's Pk_RubricaNoProjecto. These expected counts and codes depend on the seeded test data, which still needs a look to confirm.

Changing the configuration could leak into later tests. I'm assuming the test environment resets the database for each test, but that is worth checking. The Dispose teardown covers the window side of that isolation.